The purchasing update forms are hard to read and maintain because many local variables, fields and parameters carry cryptic or misspelled names. Examples are `eu` for a validation-failure flag, `q` and `suppier` for the quotation and supplier values, `jl` for a loop start index, `contentStream` for something that is really a string, and the field `qoutation_path`. I want these renamed to clear, correctly spelled names across the affected forms, so a reader can follow the validation and update flow without guessing. The behaviour must not change at all: the same requests, the same payload values and the same error handling.

This form validates the committed quantity and the secondary method fields, then calls `update_code`. That method builds a JObject for the PQ items and calls `response_update` with the quotation name, price and supplier. The names used along the way make this hard to follow. The failure flag is `eu`. The quotation value is `q`. The supplier is misspelled `suppier`. The starting row for the `pqf_table` loop is `jl`. The file path field is `qoutation_path`. In the supplier loaders, `contentStream` holds the result of `ReadAsStringAsync().Result`, which is a string and not a stream, so that name misleads as well.

Nothing here is broken at runtime. The cost is readability, and the misspelling will spread if new code copies it. So this is purely a rename, and I want it to be mechanically behaviour-preserving. I am not going to touch the `.Result` blocking call, the hardcoded "Example Local Supplier" string, or the `"null"` string literal for a missing quotation. Those might deserve their own look, but bundling them in would turn a safe rename into a behaviour change and make it harder to review.

I pick the new names for what they mean. `error` is the validation flag. `content` matches what other methods in the project already use for the response body. `quotation` and `supplier` replace `q` and `suppier`. `start` replaces `jl`, because the loop begins at 1 or 2 depending on whether row 0's supplier is the local placeholder. `response_update`'s first parameter becomes `quotation` so the call sites and the signature read the same. One thing to check: `update_code` declares the local `supplier`. It only lives inside that method, and `response_update` already calls its own parameter `supplier`, so I see no shadowing problem. I also need to confirm that no field named `quotation` or `error` exists in the class that a local would shadow in a way that changes meaning. `quotation_name` and `quotation_path` stay distinct.

The field rename from `qoutation_path` to `quotation_path` has to reach the declaration and every use. That includes the file dialog handler here and the matching field and handler in the PR_Update form, which has the same misspelling. Since the field is private, the compiler will catch any use I miss. While I am in these forms I will apply the same kind of cleanup nearby. In the PR items loader, `srt` becomes `url` and `arr` becomes `pr_items`. `getdata1` becomes `job_order`. `val` becomes `existing`. `fcgp` and `at_gp` become `object_name` and `attachment_gcp_name`. In PR_Update, the call `supplier1()` becomes `load_supplier()`, so that method has to be renamed where it is defined, and any other caller has to follow.

I also need to watch the JSON property names. Strings like `"quotation_attachment_gcp_name"`, `"quotation"` and `"supplier"` are the API contract and must stay exactly as they are. Only the C# identifiers change. The same goes for the DisplayMember `"supplier"`.

For verification, the build is the main guard, because every rename is checked by the compiler. Beyond that, a manual or recorded check should confirm three things. The PUT to `PRItems/Purchasing_Update` still sends the chosen quotation name, or `"null"` when the textbox is empty. The supplier still falls back to the local placeholder only when it is empty and the method is PCF-Local. The quantity loop still begins at row 1 or 2 under the same condition. Validation should still block `update_code` whenever any required secondary field is missing.